On Windows the saved device binding is encrypted for the current user, but on other platforms it is written as plain JSON with default permissions, so other local users may be able to read it. The file should be readable and writable only by its owner there.

The save path serializes the binding with the endpoint's origin and protects the bytes with DPAPI on Windows. On every other OS the plain JSON goes to File + ".tmp" via WriteAllBytes, which takes the process umask, usually group/world readable. It is then renamed over File. The rename keeps the temp file's mode, so the final file ends up just as exposed. I'd rather set the mode when the file is created than chmod afterward, which leaves a window where the file is open to others. A FileStream with FileStreamOptions and UnixCreateMode set to UserRead | UserWrite does that.

UnixCreateMode only applies when the file is newly created. A leftover .tmp from a crash would keep its old mode, so I delete it first on non-Windows. Windows needs none of this, since UnixCreateMode is unsupported there. A test on Unix should save over an existing wider-mode .tmp and check the final file's mode is exactly 0600.